On the hosted bingo screen, checking a card does not work end to end. The song titles a check shows are not the texts of the visible 5x5 grids, so marking a played cell and reading its title back fails. The winner-steering controls also do nothing: the reducer and the two win-nerf toggles react to no change, and there are no add, remove or clear-all buttons for excluded cards. Checking a card should show its titles in the grid cells and mark played cells, and the steering toggles and exclusion buttons should behave as they do in the real game.

Right now the screen builds `main.Boxes` and `main.miniBoxes` as 24 standalone text objects through `s.Many<TMP_Text>`. Those are separate from the grids that `Cells` builds for `BoxesColor` and `Screen2BoxesColor`, where each cell is an image with its own box text. `CheckCard` writes titles into `Boxes` and later reads a marked cell's text back, so the titles land on invisible objects and the colored cells carry nothing. The fix is to take the first 24 cells of each grid and use each one's child `TMP_Text`, found with `GetComponentInChildren` including inactive children. Cell "24" is the free centre, so `Take(24)` keeps it out. I would rather reuse the grids' texts than keep separate text arrays in step with the cells.

For winner steering, `ToggleListener6` and the saved settings probably compare toggle object names. So `PreviousWinNerfTgl` and `AllWinNerfTgl` need the names "LastWinnerNerfTgl" and "AllWinnerNerfTgl", and each one's `onValueChanged` should call `ToggleListener6` with that toggle. `Reducer` should call `ToggleListener4`. This wiring is the minimum for now, until the settings screen joins. `SubmitInput6` takes the button itself, and it probably branches on its name. So I create buttons named "AddBtn", "RemoveBtn" and "ClearAllBtn" under `CardRangeArea`, each passing itself in. I still need to check that `SubmitInput6` really expects exactly those names.

Tests call methods through the harness. For a `UnityEngine.Object` parameter, it currently resolves only the script's serialized fields. These buttons are not fields, so the harness has to fall back to finding a shown object by name, and throw an error when none exists. A card-check test should pin down three things. An empty card number marks no cells. Number 1001 gives "Invalid Card Number (1 - 1000)". A valid card with at least two played songs shows its titles and marks those cells blue one by one.